Testing the pointer particles that guide Calimero's missions needs a village with both the mill setup and a shop stocked with several real buildings. Today the mill village always sells only a road in the shop's first section, so this kind of scene cannot be built.

MillVillage builds the village's building part by calling BuildingsVillage with a first shop section that is always just "Road". It then replaces the MissionManager, adds the super missions, the mill screen and a finished Mill at (6, 0, 0). The pointer tests need that same mill setup. They also need a shop whose tiles include CalimeroHouse and Mill, so the particle has real tiles to point at and the shop has to scroll to reach them. The road is hard-coded, so no caller can get that.

I'll add an optional section1 parameter that defaults to null and fall back to the road when it is null. Existing calls without an argument then behave exactly as before. A separate builder would duplicate the MissionManager wiring. The second section stays "Road". TutorialVillage will use this when no chain is given. It should look tiles up by name, because index order no longer matches. The tests should check that the pointer lands on the named shop tiles.